Toggling a column's checkbox in the search column-chooser fails or affects the wrong column whenever the item's displayed text differs from the column's key in MyTv.Cols. Checking and unchecking should show and hide exactly the column the item stands for, whatever label it shows.

Right now itemchanged looks up MyTv.Cols by e.Item.Text. It uses that text to set Visible, to bump a zero-width column to width 100 when it is checked, and to call ColVisibilityChanged. That only works while the visible caption equals the column key. Once the list shows a friendlier or different label, the lookup misses or hits the wrong column. The item's Tag is the natural place to carry the real key. So I read the key once from (string)e.Item.Tag and use it for all four uses, which keeps them consistent.

The cast assumes every item has its Tag set to the key string. ShowMe, or wherever the list items are built, still needs a look to confirm it assigns Tag. If it doesn't, the cast yields null and the Cols lookup breaks. A test should use an item whose Text differs from its key. It should check that toggling changes the right column's visibility and that a zero-width column comes back at width 100.